The main scale saved with a cupboard loses precision. Scale values with several decimals come back rounded when the saved scale string is read, so the main object's size drifts from what was in the scene. The full scale value should be kept.

When the cupboard is set up, the code stores the current main object's scale in the model with `model.SetMainScale(model.GetCurMainObj().GetSpawnInfo().GetScale().ToString())`. `GetScale()` probably returns a Unity `Vector3`. Its parameterless `ToString()` rounds each component to very few decimals, so a scale such as 0.8375 is stored as a coarse value. Anything that later parses this string gets a rounded scale back, and the object ends up visibly off.

The smallest fix is to pass an explicit numeric format: `ToString("f10")` gives ten fixed decimals per component. The string keeps the same parenthesised, comma-separated shape, so whatever parses it probably needs no change, though that parser still needs a look. The format string does not change culture handling: a locale with a decimal comma behaves as it did before. A test should check that a scale with many decimals, for example (0.123456, 1, 2.5), comes back from the stored string within a tiny tolerance.